Across the client scripts, types are reached through redundant or odd qualifications, such as `Brimedor.League`, `Levels.Levels`, `Templates.Templates` and `Brimedor.Mailbox`, along with stray `using` aliases for `Brimedor.Warchief` and `Brimedor.Upgrades`. This makes call sites noisy and hard to read. The code should refer to these types by their plain names with no change in behaviour, so the league area layout and other screens read cleanly.

`WorldmapLeagueArea.UpdateLayout` reads the league state through fully qualified names: `Brimedor.League.InLeague`, `Brimedor.League.Finished`, the ticket counts, and `Singleton<Brimedor.League>.Instance.LeagueIsOpen`. It uses those values to choose between showing `LeagueAttemptPanel` and showing `StatePanel` with an open, get-reward or closed label. The `Brimedor.` prefix is probably a leftover from when `League` needed disambiguation. Other files show the same pattern with doubled names like `Levels.Levels.GetLevel` and `Templates.Templates.Instance`, and with aliases pointing into `Brimedor.Warchief` and `Brimedor.Upgrades`. The clean-up is to drop these qualifiers and aliases and refer to the types directly. I am not adding wrappers or new aliases, because that would only move the noise somewhere else.

The risk is name resolution. Once `Brimedor.` is gone, `League` has to bind to the same type in this file. If another `League` is visible here, for example a model type, the code will either fail to compile or, worse, bind to the wrong one. I still need to check that this file can see `Brimedor.League` through its namespace or a using directive. The same check applies to `Levels`, `Templates`, `Mailbox` and `Achievements` in the other files. The conditions and ticket arguments stay exactly as they are. The main test is a clean compile. After that, a quick check that the league panel still toggles correctly in each of its four states.